The toolbar client's start-up logic lives entirely inside the WPF application class. That covers the /unregister, /register and /auto switches, the check that prompts an unregistered machine to register, and the scan that finds local system connections such as Altatec and Tpp. None of it can be exercised from a test project, because WPF cannot load there, so regressions in switch handling or connection discovery go unnoticed until someone runs the program. The start-up steps should be runnable and testable without WPF. Command-line and start-up behaviour must stay exactly as it is today.

Today `OnStartup` in `App` does three things. It inspects `e.Args` with the private helpers `IsUnregister`, `IsRegistration` and `IsAutoRun`, each comparing only the first argument case-insensitively. It calls `RegisterAsync` or `RemoveRegistrationAsync`, or quietly shuts down on an unregistered /auto run. After the window is shown it calls `CheckRegistration`. Separately, `ConfigureServices` calls `RegisterImplementationsOfLocalSystemConnectionContract`. That method scans loaded assemblies whose full name starts with "Ixtarex", activates every concrete `IRegisterLocalSystemConnection`, and falls back to `NoOpLocalSystemConnectionImpl` when nothing registers an `ILocalSystemConnection`. All of these are statics on a class deriving from `Application`, private apart from the internal `CheckRegistration`. `CheckRegistration` and `RegisterAsync` also reach into the static `ServiceProvider`, which is only set once an App instance exists. A test can neither call them nor construct App.

Nothing in this logic actually needs WPF. The only WPF-specific act in the switch branches is `Shutdown()`. So I'll move the helpers into a plain internal static class, `AppStartup`, and leave `App` as a thin caller. The switch handling becomes `HandleSwitchesAsync(args, serviceProvider)`, which returns true when the program should stop. App keeps the `Shutdown(); return;` in one place. That is better than handing a shutdown callback into the helper, which would drag an Application-shaped dependency back in.

`CheckRegistration` takes the service provider as a parameter instead of reading the static property, so a test can pass its own host's provider. I'll keep the unused `args` parameter so the call shape stays the same. The argument parsers (`ReadArgument` and the three `Is*` checks), `RegisterAsync` and `SafeRetrieveTypesFromAssembly` move over unchanged apart from threading the provider through. I'm deliberately not turning any of this into injectable services. That would change how the host is composed, and the goal here is a pure move.

Behaviour has to match exactly, so I'll walk the edge cases. /unregister still prints its message and stops. /register with missing key1, key2 or organisationCode still reports every missing one and then stops, since `RegisterAsync` returns early and the caller still answers true. /auto on a registered machine falls through to false and the host starts normally. Any other first argument returns false. The registration prompt still runs after `window.Show()` so it can be owned by the main window.

The scan's comment refers to the typeof references in App's static constructor. Those keep the Altatec and Tpp assemblies loaded, and the scan depends on that. That constructor has to stay in App, and the moved comment still needs a look so it doesn't read as if the static constructor belongs to the new class. The `ServiceProvider` doc comment should say that the start-up steps and views resolve through it, rather than naming `CheckRegistration`. The test project will need to see internal members, which probably means an InternalsVisibleTo entry that still needs checking.

For tests, a `ProgramHost` in the test project mirrors the real host build and replaces the windows with recorders. A start-up test should pin down two things. First, after the host starts, the `ILocalSystemConnection` set contains both the Altatec and Tpp connections, which proves the scan still finds them. Second, calling `CheckRegistration` against an unregistered machine publishes exactly one `RegistrationRequiredEvent`. Switch-handling cases, such as /auto on an unregistered machine returning true, are natural follow-ups.